Restoring a backup deletes the backup file even when some of its keys could not be opened or recreated. An example is a machine-wide key for a user without administrative rights. Those settings are then lost for good. The backup should stay on disk whenever any of its records fails, so the user can retry later with sufficient rights.

Right now RestoreBackup walks the deserialized records and calls CreateSubKey on the matching hive. Any exception is swallowed by an empty catch, and that record's values are skipped. After the loop it closes the reader and unconditionally calls DeleteBackupFile. A partial failure therefore looks like success and destroys the only copy. I'll keep a flag that the catch clears, and delete only when every record went through. Rethrowing instead would abort the remaining records, which are still worth restoring. While in here, I'll close the reader on the empty-backup early return and close each rKey after writing its values.

The test needs a failure in HKEY_CURRENT_USER that doesn't depend on the user's rights. A subkey name longer than the registry's 255-character limit makes CreateSubKey throw. I'll append such a record to a real backup and overwrite the live value. Then I'll assert two things: the good record still restores "saved", and the file still exists.